The gift and bonus countdown times are saved as text in the device's current language format and read back the same way. If the player changes the device language between sessions, the saved time can no longer be read correctly. Loading may fail or the timer may come out wrong. Saved times should stay readable whatever the language is at save or load time.

Separately, when a new coin reward arrives while the coins popup is still showing, the popup sometimes disappears too early. Each new reward should get its full display time.

When the UI controller starts, it checks `GiftTakeTime` and `BonusTakeTime` in ObscuredPrefs. If a key is missing, it stores `DateTime.Now` with a plain `ToString()`. Otherwise it parses the stored string with `Convert.ToDateTime`. The gift handler and the bonus handler also write new times with a plain `ToString()`. The existing comment says both directions use the current culture. That works only while the culture never changes. A time written under one language, such as Arabic (Saudi Arabia), which probably formats through a different calendar and digits, and then read under English, will probably either throw or parse into the wrong date.

The cause is that the storage format depends on the device culture. The stored value is internal data, not text shown to the player. So I want every write and every read to use `CultureInfo.InvariantCulture`. I considered storing ticks or a round-trip format string. Passing the invariant culture into the existing `ToString` and `Convert.ToDateTime` calls is the smallest change, though. It keeps the same key names and the same parsing path, and it only needs a `System.Globalization` import.

All four writers have to change together with the two readers: the two first-run initialisations, the gift handler, and the bonus handler that saves before reloading scene 0. If any single writer keeps the culture-specific format, it brings back the same mismatch. I also need to update the comment above the gift read so it says both sides use the invariant culture. One thing still needs a look: a value saved by an existing install under a non-invariant culture may not parse with the invariant culture.

The second problem is in `ShowCoinsInfo`. When the popup is already active, it calls `HideCoinsInfo` and then shows the popup again. The comment says it hides itself after 2 seconds, which is probably a scheduled `Invoke` of `HideCoinsInfo`. The earlier scheduled hide is never cancelled. So a reward that arrives while the popup is up can have its display cut short by the previous timer. I'll cancel the pending `HideCoinsInfo` invoke before hiding and re-showing, so the new reward restarts the full display. I'll also update the comment to say so.

The test in the reward suite should pin down the culture round trip. It should:
- set the current culture to ar-SA,
- take a gift and check the menu timer text still reads "Next Gift In" with one of the expected minute values,
- switch to en-US and restart,
- assert that the gift button text shows a matching minute count, which proves the stored time parsed correctly,
- finally reset the culture to invariant so later tests are unaffected.

The existing popup assertions around `coinsInfo` visibility and the short wait should keep passing with the cancelled invoke.